The OFX profile and message-set classes convert boolean flags to and from their text form through helpers with unclear names such as `nfv` and `dul`. Other classes reach the same conversion through other helpers with different names. Anyone reading the investment profile code cannot tell what these calls do without opening the helper. The conversion code should be tidied so that every class reads and writes these flags through one shared, plainly named pair of operations. The parsed values and the written output must stay exactly as they are today.

This class reads the investment message-set profile. In its parse loop, each flag element is turned into a bool by passing its inner text to `BooleanText.nfv`. The flags are invtranlist, invoolist, invposlist, invbal, canemail, invbal401k and cannotify. In the writer, each flag goes back to text through `BooleanText.dul`. invtranlist, invoolist, invposlist, invbal and canemail are always written. invbal401k is written only when `investment401KDownloadSet` is true, and cannotify only when `closingAvailableSet` is true. Both markers are set during parsing. The logic is fine. The problem is that the names `nfv` and `dul` say nothing about direction or purpose, so a reader has to open `BooleanText` to learn which call parses and which formats.

The wider cause is duplication across the profile code. Some classes call `BooleanText.ConvertToBool` and `BooleanText.ConvertToString`. The account-info class goes through `DocumentHeaders.ConvertXmlStringToBoolean` and `ConvertBooleanToXmlString`. This class, the loan, image, bill-pay and biller-directory classes use `nfv`/`dul`. I want one pair that says what it does: `ConvertStringToBoolean` for reading and `ConvertBooleanToString` for writing, both on `BooleanText`. Every call site then uses them. I am not adding a wrapper around the cryptic names, and I am not keeping the old names as aliases. Either option would keep the parallel entry points alive. Element names stay as they are at every call site, including the literal tag strings here and the `ElementNames.fmp(...)` lookups in the biller-directory class. Only the conversion call changes.

The main risk is behaviour. The old helpers may not treat edge inputs the same way. I still need to check, in `BooleanText` and `DocumentHeaders`, how each one handles lower-case "y", surrounding whitespace, empty text and values other than Y/N. I also need to check what string each emits for true and false. The merged pair has to reproduce what `nfv`/`dul` do today for these classes. If `ConvertToBool` or the `DocumentHeaders` pair differs for the CHECKING and tax or transfer flags, I have to settle which result is correct before routing them together, rather than changing output by accident. Presence tracking in this class must not change. Absent invtranlist, invoolist, invposlist, invbal and canemail still come back as written false values, and absent invbal401k and cannotify still stay absent.

This is a rename across many files, so every caller of `nfv`, `dul`, `ConvertToBool`, `ConvertToString` and the `DocumentHeaders` pair needs updating in one pass. That covers this class, the loan, image, bill-pay and biller-directory classes, the tax and transfer profile classes, and the account-info class. Other callers probably exist beyond those, so I will search the project for each old name before removing it. Once nothing references the old helpers, they can go, and the compiler will catch any I miss.

Tests should pin the round trip for this profile. Parse a document with each of the seven flags set to Y and to N, write it back, and compare element text. A document without invbal401k and cannotify should produce output without those elements. A document without the five always-written flags should produce explicit false values for them. The same checks on CHECKING, bpcap and the tax and transfer flags would confirm that merging the helpers changed no output.